The broker-site collector behaves badly on the shop/office listing. When the store lacks the combined form for several of 写字楼, 商铺 and 旧商铺, the same shop/office management page is crawled once for each of them, and the rows get imported repeatedly. Within one page, a row matching "铺售" or a similar keyword changes the sell/rent type for every later row on that page, so a later row with no keyword gets the wrong type. Only the first page is read, and pagination is ignored. Each listing page should be fetched once, each row should be classified on its own, and all pages should be followed.

Right now the collect routine goes through the rent subtypes one at a time. For each of 写字楼, 商铺 and 旧商铺, when the store does not support the combined listing, the else branch calls NextPage(_shop_office_Url, true, HouseDataType.Rent). All three branches hand NextPage the same URL. A broker missing more than one combined form therefore gets that page parsed two or three times. I'll add a local flag, set after the first shop/office call. The later branches become "else if not yet loaded". The combined-listing branches stay as they are, because each one is subtype-specific and doesn't overlap the others.

Inside NextPage, the row loop assigns to the dataType parameter whenever a keyword such as "铺售" matches. The current comment already admits the problem: a later row that matches none of the keywords inherits whatever the last matching row set, not the type passed in. I'll copy the parameter into a local pageType at entry and reset dataType to it at the top of each row, before the keyword tests. That keeps the keyword branches and the comparison order untouched and makes each row independent. Making dataType a per-row local would also work, but the reset is the smaller edit and reads clearly next to the isShopOfficeX default that already resets per row.

Pagination: the loop only repeats while htmlDoc is null, so one successful parse ends it. After the rows are processed, I'll call TryGegNextPageUrl with the document, the 二手房 subtype, pageType and the current startPage. I'm assuming that helper returns the next URL with the signature I'm passing, and I still need to check it against how the other importers use it. If it returns a URL, startPage moves to it and htmlDoc goes back to null, so the loop fetches that page after the 3-second sleep. Passing pageType and not dataType matters, because dataType may hold the last row's override. The comment on the sleep should then say that a found next page resets htmlDoc.

Edge cases. If the helper keeps returning the same URL, the loop never ends, so I should confirm it detects the last page. An exception still breaks out of the loop and drops the remaining pages, as it does today. The flag is only used inside the rent block. The sell side probably has the same duplication, and I should check it, but I'm limiting this change to what's listed.

Tests should pin down four things. A store without 写字楼 and 商铺 combined support fetches the shop/office URL exactly once. A page whose first row contains "铺售" and whose second row has no keyword records the second row as Rent. A two-page listing imports both pages. A page with no next link stops after one pass.